The write methods in the database layer (SchreibeLiegenschaft and its siblings) always return true, even when the store refuses the write, for example on a duplicate key. The delete methods also carry on after a failed delete. Callers should get false whenever the store reports an error, so a plain return-value check catches failures without also checking LastError.

Right now SchreibeLiegenschaft subscribes Daten_ErrorFired to the Mongo object's ErrorFired, calls SchreibeKeyLiegenschaft and returns true unconditionally. The only sign of a refused write is LastError, which callers have to know to check. The delete path calls LoescheKeyLiegenschaft, ignores any error it raises and goes on to remove the assignments through DatenbankKeyZuordnung.LoescheZuordnungEinesSatzes. That can remove assignments of a property that was never deleted.

The handler already records failures in LastError, so I return LastError.FehlerCode == 0 after the write, and after the delete I return false early if FehlerCode is non-zero. This probably relies on LastError being reset at the start of each call, which I still need to confirm. Changing the Mongo layer to return a status instead would touch far more code.

The same pattern applies to the door, system, person, cylinder, site plan, key, cabinet and user classes. In the user class, the second handler is hooked onto mongoUser when it belongs on mongoUserGroup.

A test should write a property, write it again with create set, and assert false, FehlerCode 1025 and a "duplicate key" text, and that only one entry remains.